Worktree listings disagree on which entries are agent workspaces: some paths derive the flag from unrelated purposes. Every listing should report the agent-workspace and main flags consistently. We also need to see, per repository, which agent workspaces were started within a time window.

In this service, the worktree entity is built with a `now: DateTime.UtcNow` argument, and the DTO's agent flag is passed as `IsAgent: entity.Purpose == WorktreePurpose.Agent`. Other listing paths compute the matching positional flags from `WorktreePurpose.Integration`, `GitHubCloud`, `CiFix` or `BatchReview`, so the same worktree can be reported differently depending on the code path. I am pointing those paths at `Agent` and `Main`. I am also adding a per-repository query that filters on `CreatedAt`, with `fromUtc` inclusive and `untilUtc` exclusive.

Because that query depends on the creation timestamp, I am renaming the factory parameter to `createdAtUtc` so its role is explicit. I am renaming the DTO member to `IsAgentWorkspace` to match the new vocabulary. Both are named-argument renames, so any other callers using `now:` or `IsAgent:` need the same update. Tests should check that a newly created agent worktree has `CreatedAt` set in UTC. They should check that every listing reports the same agent-workspace flag. They should also check that the new query keeps its window bounds exactly, including an entry created at exactly `untilUtc`.